When the energy refill delay is long, the quiet-hours adjustment shortens it. A result past 08:00 the next morning is pulled back to the next 09:00. A morning start whose delay ends at night is set to 09:00 the same day. Delays should only be pushed to the 09:00 that follows a night-time result. Later results should stay untouched.

Right now the code adds the whole hours of razlikaVremena to DateTime.Now.Hour. If the sum is 22 or more, or 8 or less, the delay is replaced. The inner branch only looks at trenutnoVreme < 9. That causes two bugs. At 07:00 with a 15 h delay the sum is 22, yet the code sets the delay to 09:00 the same day, which is only two hours away. And any sum past 32 (after 08 the next morning) is still at least 22, so it is cut back to the next day's 09:00. A long delay gets shorter instead of being left alone.

I'll give the outer test an upper bound of 32 on the night window, so later results keep their original delay. The inner test will use the same sum (≤ 8), not the bare current hour. Then only a result that is itself in the early morning targets 09:00 today. Night results from 22 to 32 fall to the else branch. Its comment describes 32400 + (86400 − now), so it probably yields tomorrow's 09:00. That is the 09:00 following any sum in that range, but it still needs a look. The division by 60 truncates to whole hours, so a result at 08:xx next morning still counts as 32. Tests should pin down four cases: 07:00 + 15 h, 20:15 + 3 h, a sum of exactly 32, and a sum of 33.